The WF helpers fail to build or resolve types cleanly: the name `Executor` is ambiguous between namespaces brought in by the using directives, and several imports are no longer used. The helper code should compile without ambiguity and carry only the imports it actually needs.

This helper file imports `SOLDEVO.Briefcase.WF.DeloWebservices`, `SOLDEVO.Briefcase.WF.Exceptions` and `SOLDEVO.Briefcase.WF.Intellect`, alongside `SOLDEVO.Briefcase.WF.Types` and the Briraria namespaces. Where it refers to `Executor`, more than one of the imported namespaces probably offers that name, so the bare name does not resolve to a single type. A sibling helper has the same issue. I plan to drop the three imports the file apparently no longer needs and pin `Executor` to `SOLDEVO.Briefcase.WF.Types.Executor` with a using alias. I prefer that over fully qualifying every use, because the body stays unchanged and the intent is stated once at the top.

Other files need similar cleanup. The `Parcel` alias elsewhere now points at `SOLDEVO.Briefcase.WF.Parcel`. Some stale imports go, such as `SOLDEVO.Briefcase.WF.Workflows` and the `DeloAPIType` alias. One file also switches from `Briraria.Delo96.Api` to `Briraria.Delo.WF`. I still need to confirm that nothing in this file relies on the removed namespaces, for example exception types or webservice clients. The real check is that the solution builds and the existing tests still pass.